Several table-definition methods, including the one for systemsettings, assign a newly built TableDefinition to a local (misspelled "definiton" in places) and then return it straight away. Several key-generation blocks do the same with a temp variable. This adds noise across many classes. The goal is to simplify these methods without changing any behaviour.

In the systemsettings table-definition method, the code builds columns and a single non-unique index named systemsettings1 on the first column. It then creates a TableDefinition for "systemsettings" with owner "dranerel", stores it in a local called definiton, and returns that local. The local does nothing, and its misspelled name invites questions. The same pattern appears in the sibling definitions (systemlockout, systemlocale, systemcertificatefilter, systemlog, orgchart, the packet tables, transactionxlog, m2wcolumnconfig). Some key-generation blocks also route KeyGenerator.GenerateLegacyKey through a temp before assigning it to the field.

I'll return the constructor call directly and assign the generated key straight to the field, keeping every argument identical: table name, columns, indexes, DbSpace, data object type and owner or schema. I'm not touching the index setup or its non-uniqueness comment. Existing schema tests should pass unchanged. A useful check is that each definition's name, dbspace and index flags match what they were before.